The Redis sink actor uses async void in its lifecycle hooks. If publishing chart data keys at startup throws, the exception escapes the actor and can crash the process. Stop does not wait for the MQ client to close before the base stop logic runs. Reconnecting also leaves the old Redis connection open. Startup failures should be logged instead, shutdown should run in order, and reconnects should not leak connections.

Right now PreStart is async void and awaits TryToPublishChartDataKeys. Any exception from it ends up on the synchronization context with no owner to catch it, and Akka has already treated PreStart as finished. AroundPostStop is async void too. It awaits CloseMqClient and only then calls base.AroundPostStop. The comment says the client closes before the base stop logic, but the runtime never awaits an async void, so it cannot rely on that order. On top of that, the connect path swaps in a new ConnectionMultiplexer from ConnectAsync without disposing the one it replaces, so every reconnect leaks a connection.

For PreStart I'll use RunTask with an async lambda wrapped in try/catch. That keeps the work in the actor's context, and a failure becomes an _log.Error entry that includes _tenantId. Fire-and-forget with Task.Run would lose the actor context. For AroundPostStop the framework hook is synchronous, so I'll block with GetAwaiter().GetResult() on CloseMqClient. That keeps the documented order, and I accept the short block during stop. In the connect path I'll hold the previous multiplexer and dispose it only after the new one and _subscriber are set. If ConnectAsync throws, the old one stays in place. Tests should check that a throwing publish at startup logs instead of crashing, that a stop closes the client before the base stop runs, and that a reconnect disposes the prior multiplexer.